The engine, turbo and steering update code in the Car behaviour is cluttered with explicit float casts on MaxRPM and SteerLock, and with multiplications by 1f, none of which change any result. They make the already dense pitch, limiter and steering expressions harder to read and suggest conversions that aren't needed. I want these expressions simplified so the formulas are easier to follow. Every sound pitch, volume, power and steer-angle value must stay exactly as it is today, because players and tuned car setups depend on the current behaviour.

The update code compares RevEngineSound.pitch against (float)MaxRPM / 7000f in several places: the driving-gear branch, the reverse branch and the neutral free-rev branch. It also uses (float)MaxRPM / 7000f + 0.01f as the upper clamp for the pitch curve, and (float)MaxRPM / 7000f as a factor in the wheel-rpm ceiling checks that decide between real power and the WHP = -30f limiter. The turbo block lerps TurboSound.volume toward 1f * ThrottleValue / 2f times a clamped pitch term, and TurboSound.pitch toward RevEngineSound.pitch * 1f. The steering lerps each front wheel toward (SteerValue * (float)SteerLock) / (1 + Speed / 35). None of this misbehaves. The problem is only that the casts and unit factors add noise.

Each of these is a no-op. In C#, dividing by the float literal 7000f already promotes the other operand to float, and the implicit int-to-float conversion is the same as the explicit cast. So MaxRPM / 7000f gives the same value whether MaxRPM is an int or a float. Multiplying a float by 1f is exact in IEEE arithmetic, even for infinities and NaN, so removing it cannot change a single bit. In the steering term, SteerValue is probably a float, since it's an input axis value. If so, SteerValue * SteerLock promotes just as the cast did. I'll check its declaration before relying on that, because with two ints the product would be integer arithmetic.

I'm not restructuring the expressions further. Hoisting MaxRPM / 7000f into a local, or naming the magic numbers 145f, 150, 19f and 4.4f, would help readability more. But it widens the change and invites accidental reordering of float operations, which can shift rounding. Keeping every operand in its current position and order guarantees identical results. I'm also leaving the integer-looking pieces alone, such as 150 / gears[gear - 1], rpm / 9, rpm / 10 and gears[0] / 6. Their semantics depend on the declared types of gears and rpm. Changing them would be a behaviour change, not a cleanup.

Edge cases come down to types. If MaxRPM is an int near the top of the int range, the implicit conversion loses the same precision as the explicit one, so nothing differs. The Mathf.Clamp calls keep SteerLock and -SteerLock as their bounds, so the lock still holds. In the turbo block, the ThrottleValue / 2f term is evaluated left to right exactly as before without the leading 1f factor. The limiter comparisons keep their strict less-than, so a pitch exactly at MaxRPM / 7000f still falls into the limiter branch and drops RevEngineSound.volume to 0.3f.

Nothing else needs to change. The field types stay as they are, and the inspector-exposed values for MaxRPM and SteerLock keep working unchanged. The explanatory comments quote worked numbers, such as full throttle at pitch 1 giving 0.35, and the 1.01 clamp when MaxRPM is 7000. They remain accurate because the arithmetic is unchanged.

A test should pin down that the outputs are bit-identical for a spread of inputs. That means RevEngineSound.pitch and volume, TurboSound.volume and pitch, WHP, and FL/FR steerAngle, recorded before and after. The inputs should cover gear -1, 0 and positive gears, clutch at 0 and above 0, full and zero throttle, and pitch just below and exactly at MaxRPM / 7000f. They should also cover wheel rpm on both sides of the ceiling, for example ratio 3 with MaxRPM 7000 around wheel rpm 490, and speeds of 0, 35 and 70 for the steering falloff.